Loading a save from the pause menu while inside a ruin does not work properly today. Choosing Load there should reopen the saved ruin, close the pause and settings menus, unpause the game and let go of any portal the player was touching, just as it does in the lobby. Otherwise players get stuck with the menu open.

The load branch in SettingsMenuScript calls LoadSaveFile, closes the finale timer, and clears collidingPortals on the PlayerLevelMap it finds with FindAnyObjectByType. That lookup skips inactive objects. Inside a ruin the level map side is probably inactive, so the lookup likely returns null and throws before Back() runs, leaving the menu open. I'll switch to FindObjectOfType<PlayerLevelMap>(true) so inactive objects are included and the portal list is always cleared. This is better than guarding against null, which would skip clearing a stale portal.

Reopening the ruin also relies on EnterLevel setting inLevel and inHubLevel correctly. Right now it counts only unplayedPrehubLevels.Count > 1, so the last prehub level is treated as a hub level. I'll base the check on whether currentLevelSO is among the unplayed prehub levels and update the prehub test to match. In MenuPauseTests I'll enter hubLevelA through a portal, save, add a colliding portal, then load. The test should assert inHubLevel, an active level, currentLevelSO == hubLevelA, an empty portal list, a closed settings menu and not paused.